The test scaffold that builds the XR application graph leaves out physics and webservices. Tests that touch physics, or that need the application's physics reference to be set, cannot run against a realistic setup. The scaffold should wire these pieces in the same way it wires the other controllers.

The test setup builds child GameObjects for each controller and uses Host.Set to inject private fields such as m_application and the lobby's connection, serialization and comms controllers. It then fills an initializer that lists sceneController, playerController, simulationController, scenarioController, toolsController and settingsController. No PhysicsController is created, so physicsController is left at its default. A WebserviceController is also missing, and the rest of the app may expect one to exist. Anything that reaches through the application to physics probably gets null.

I'll follow the pattern already in the file. I add a PhysicsController child, set its m_application, and give it a KinematicsManager child through m_kinematicsManager. I add a WebserviceController with m_application, and pass l_physics as physicsController. I still need to check whether WebserviceController needs any other injected fields. A test should confirm that the application's physics controller is non-null and that its kinematics manager is present.